Every mediator callback in the Navisworks and Revit add-ins ends the same way: it checks whether `_clients` holds a pipe for the method, closes that pipe, then removes the entry. This five-line block is copied into dozens of handlers, which makes them noisy and easy to get slightly wrong. I want every callback to shut down its pipe through one shared, consistent path, with the cleanup behaviour unchanged.

Right now each callback, such as `OnGetBimFile`, `OnPostBimFile` and `OnDeleteBimFile` in this mediator, checks `_clients.ContainsKey(method)`. If the key is there, it passes the stored client to `PipeFactory.EnsureClose`. It then calls `_clients.Remove(method)` whether or not the key was present. The same block appears in the location, project, feed, company, drawing, comment and token mediators. The handlers differ only in the `Method` value. The duplication is the whole problem, and a single copy with a mistyped key would close or remove the wrong entry without anyone noticing.

I plan to add a `PipeFactory.EnsureClose` overload that takes the dictionary and the key. It will do the lookup, close the client and remove the entry. Each callback then becomes one line before its `PubSub.Instance.Publish` call. I prefer this to a base-class helper on the mediators because `PipeFactory` already owns closing, and the mediators in both the Revit and Navisworks namespaces use it.

The overload must stay a no-op when the key is missing. The current code tolerates that case, even though the comment in the location mediator calls the lookup unguarded. It should probably use `TryGetValue` so it does only one lookup. The original single-client overload stays for any other callers, which still need checking.

A test should cover two cases. With the key present, the client is closed once and the entry is removed. With the key absent, nothing throws and the dictionary is left untouched.